The splitter drag handler in the Lockchart control uses four locals named value, value2, value3 and value4 for the new sizes of the items and access columns and rows. Nothing in those names says which number belongs to which column or row, so a reader has to trace each one back to its expression. That makes the sizing logic hard to review and easy to break. I want descriptive names here that say which dimension each local holds, with the drag behaviour left exactly as it is.

Right now the handler takes the pointer offset from dragStart. It adds that offset to ItemsColumn.ActualWidth and ItemsRow.ActualHeight and subtracts it from AccessesColumn.ActualWidth and AccessesRow.ActualHeight. The results go into value through value4. Each result is clamped at zero with Math.Max and assigned as a star GridLength. After that, UpdateLayout runs so Moving sees the new sizes. The logic is fine. The only problem is that the generic names hide which local is a width and which is a height. Pairing value2 with AccessesColumn takes a second look. The same vague naming shows up in other files that change together with this one, such as flag, tmp, item2 and data1.

I'll rename the four locals to itemsWidth, accessesWidth, itemsHeight and accessesHeight, matching the column or row each one feeds. I'm keeping the four separate locals rather than putting the expressions inline in the GridLength constructors. Inlining would make the Math.Max lines long. It would also hide the pairing that the comment above describes, where each pair keeps its total. I'm not changing the order of operations, the zero clamp, the star unit or the UpdateLayout call.

Nothing else needs to change. The locals are scoped to this block, so no other code refers to them. There is no behaviour to test beyond what already holds. A drag test, if one exists, should still show widths of 300 and 500 becoming 320 and 480 when the pointer moves 20 to the right. It should also show that negative results are clamped to zero.